Building a NumericCheckedBarcode a second time without resetting its content gives the wrong result. The check digit from the previous build stays in the data, so the encoded value and the display text change. Each build should encode the same eight digits plus one check digit.

Today the build method appends the computed check digit straight onto `digits` with `+=`. It then parses that string with `int.Parse`, turns it into a 30-bit binary string cut into six 5-bit symbols, and uses it for `SetDisplayText`. If `digits` is a field, and it probably is, since the related classes note the same growth across builds, then a second build starts from nine digits and appends a tenth. That value is no longer guaranteed to fit the 30-bit padding, or even an int. The fix is to leave `digits` alone and build a local `withCheck` string that holds the data plus the check digit.

I could instead strip the check digit afterwards, or reset state at the start of the build. A local copy is simpler and matches how the sibling barcode classes handle the same bug. The parse, the symbol loop and the display text all have to use `withCheck` so they stay in step with each other. A test should build the same object twice and check that the symbol patterns and the display text match both times. It should also check that the data still has its eight digits after a build.